Result codes returned by the project manager are inconsistent. Depending on which class handles a request, a database write reports failure as DBAccess, FAILURE, ObjectUpdateFail, SetInfoError or ExeE_Other, and reports success as AppSucceeded, SUCCEEDED, ObjectUpdateSuccess, NoError or ExeS_OK. The object-type names these methods switch on have drifted in the same way. Callers have to know which spelling each method uses before they can tell whether a write worked. The wanted outcome is one success code and one general error code shared by every method, keyed on the current object-type names, with the same success and failure behaviour as today.

Every Set method in this class, from SetIgDisplaySet through SetRegionSubtitle, follows the same pattern. It builds an AuthAppResult preset to AuthAppResultCode.DBAccess. It takes the lock on m_accessor, casts obj to the matching Db type and calls the accessor, and it changes the code to AppSucceeded only when that call returns true. The update-flag methods preset DBAccess in the same way and promote the code to AppSucceeded on a true return. GetUpdateFlag, the typed SetUpdateFlag and IsNew switch on ObjectType members such as PLMark, LayoutVolume, LayoutVirtualPackage, LayoutGroupingInfo and LayoutCPInfo.

The trouble is vocabulary, not logic. The files being edited alongside this one use FAILURE/SUCCEEDED, ObjectUpdateFail/ObjectUpdateSuccess, SetInfoError/NoError and ExeE_Other/ExeS_OK for the same two outcomes. The enum is being reduced to a general Success and Error, plus specific codes such as ProhibitUpdateDBDuringMUX and ProhibitUpdateDBDuringDL where a caller really needs to tell the cases apart. ObjectType is being renamed at the same time, so the old members stop existing and this file has to move with them.

I could keep DBAccess as its own failure code so callers can still see that the database layer refused the write. Nothing here uses it for anything except "not succeeded", though, and the sibling files are folding their own specific failure codes into Error too. Keeping one outlier would bring back the inconsistency this work is meant to remove. So each preset becomes Error and each promotion becomes Success. The ObjectType cases map to PlayListMarkData, LayoutVolue, VirtualPackage, InterleaveGrouping and CPInfo. LayoutVolue looks misspelled, but it is the member name the renamed enum defines, so the case label has to use it as written. Whether the name itself gets fixed is a question for the enum, not for this file.

Behaviour must not move. The Set methods still catch exceptions, so a failed cast, for example a DbIgPage passed to SetPgPage, still ends as the failure code. It is now Error instead of DBAccess. A null obj still casts cleanly and reaches the accessor. The typed SetUpdateFlag still catches nothing. An exception from the accessor propagates after the lock statement releases, and the default branch still leaves ret false and so returns Error. Layout types still ignore id.

Several comments in this file still say DBAccess and AppSucceeded, so after this they will name codes that no longer exist and probably want rewording. The comments in the sibling files have the same problem with ObjectUpdateFail, SetInfoError and ExeE_Other. More importantly, any caller that compares against the old names will stop compiling. Every such comparison needs a look and has to move to Success or Error. Callers that switch on ObjectType need the same treatment with the new member names.

Tests should pin down that a true accessor return yields Success and a false return yields Error for each Set method. A wrong-typed argument should yield Error and not throw. The typed SetUpdateFlag should route each layout type to its matching accessor flag, whatever the id, and return Error for an unknown type. GetUpdateFlag and IsNew should dispatch correctly on the renamed members, especially PlayListMarkData and LayoutVolue.